The quantity analysis needs to link each level row to its filtered element-count rows through a named data relation, and it needs to read possibly-null cell values as text with a fallback. The shared data-set helpers offer neither, so callers would each repeat the same plumbing.

Today the data-set utilities have row readers such as GetValueBool, but nothing that builds a relation between two tables by name, and nothing that turns an object that may be null or DBNull into a string with a default. The analysis code puts levels in LevelsData and counts in ElementCountsFiltered. It needs a parent–child link so that each level row can list its count rows, so I am adding AddRelation. It takes the relation name, the parent table and column, and the child table and column, then calls DataSet.Relations.Add. That overload also creates a foreign-key constraint on the child table under the same name, which the doc comment records. The ref parameter is probably there so VB-style callers can pass by reference; the method does not need it. An unknown table or column name gets null from the framework's own lookup and then fails, and I accept that.

GetStringValue returns defaultValue for both null and DBNull.Value and ToString() for anything else. A test should pin down three things: a parent with two matching children returns two child rows, the child table contains a constraint named after the relation, and DBNull maps to the default.